When an item has no definition, constructing it reports the problem but keeps going, then fails while reading the missing definition. Construction should stop cleanly after the report. The kind check near the end of the class should also match the constructor's case-insensitive comparison.

In the constructor, when SetDraw() returns null, the code calls BarElement.Changed with KeyFunc.Registration plus the offset. Then it goes straight on to read SetDraw().Event.ToLower(). That dereferences the null definition, so the report is followed by a crash instead of a controlled stop. I could guard every later use of SetDraw(), but nothing useful can be built without a definition. Returning right after the report is simpler. Set, Column and Iis are already assigned by then, so the half-built item keeps those fields. Whoever handles the Changed report probably needs to check that this partial state is acceptable.

Separately, the constructor lowercases Event before comparing it with CollectionPermission.KeyCould. The later call to value.Leave compares the raw Event with IndexAsync.Queued. A mixed-case Event would therefore pass the constructor's check but flip the flag passed to Leave. Lowercasing there makes the two comparisons consistent. This assumes IndexAsync.Queued is lowercase, which I still need to confirm. Tests should check two things. A missing definition triggers exactly one report and no exception. A Queued event in different casing gives the same Leave argument.